When the terminal answers the welcome request with HTTP 200 but is not yet in the "normal"/"ready" state, the wait routine keeps polling with no pause and no limit. It can hang forever and hammer the device. It should give up after a bounded time. It should report success only when the device is actually ready, because update callers rely on that result.

Right now the do/while loop only counts failures when statusCode is not OK. Those attempts sleep 1000 ms and stop after tryCount reaches 30. If the device returns OK and the welcome data is anything other than state "normal" with stateInternal "ready", nothing is incremented and nothing sleeps. The loop spins tightly and never ends while the device stays in that state, for example during a long update or boot phase. The only way out on the OK path is the ready break.

I'll keep a separate notReadyCount so transport errors keep their own budget of 30. Each not-ready OK response sleeps a second and counts toward a much larger limit of 600, since a device finishing an update can legitimately take minutes. A ready flag records whether we broke out for the right reason. If we leave the loop with the last statusCode still 200 but not ready, I rewrite it to 503. The auto and manual update callers probably treat 200 as "device back and ready", so that needs a look. Tests should pin three things: a device that stays not-ready returns 503 after the not-ready limit, a device that becomes ready returns 200, and 30 non-OK responses still end the wait.